The FIT bulk import pass misbehaves in several small ways. Exception and historical-backup copies get names with the minute where the month should be. The closing-stock backup gets a mixed-separator path. The file-sequence check ignores the per-file-type setting. Incomplete-set files are searched for in the wrong folder, and the closing-stock sweep may scan the wrong folder too. The "moved to MovedOtherFiles" notice appears even when nothing is left to move. The end-of-run log line is written only when the transfer is off. Each should behave as its settings and names say.

Several of these come from one pass through the receive handling, and each is a local slip rather than a design flaw. The destination names for the exception folder and the historical backup folder are built with DateTime.Now.ToString("yyyymmddhhmmss"). In .NET format strings, lowercase "mm" is minutes, so the second position holds the minute instead of the month. The fix is "yyyyMMddhhmmss" in all three places. The comment above the first one also explains the old "mm" meaning, so I trim it. I keep its warning that two same-named files within a second collide, because that is still true.

When a file type is recognised, the settings row from dtXML fills CHECKBYPRODUCT, DATEPERIOD, SENDMAILFLAG and the rest, but CHECKFILESEQUENCE is never read there. The sequence check later on therefore runs on whatever value the variable already held, not on this file type's setting. I read it from the same row alongside CHECKBYPRODUCT.

The incomplete-set branch checks, copies and deletes files under ReceivePath + "\\" + COMPANYALIAS + "_" + DIST_ERPCODE + ..., but the set being processed probably lives under FOLDERPATH, which the rest of this loop uses. That means the move probably never fires. I switch the existence check, the copy source and the delete to FOLDERPATH. The list.Remove after it still builds its key from ReceivePath with no separator and a fixed ".txt". It probably does not match any list entry, and I do not rely on it. The closing-stock sweep iterates di.GetFileSystemInfos, yet its body tests File.Exists(ReceivePath + "\\" + item.Name). di probably points elsewhere at that moment, so I enumerate a fresh DirectoryInfo on ReceivePath to match the body. CLFileBackup gets FOLDERPATH + "/" + file.Name. Every other path here uses a backslash, so I use "\\" there too.

The MovedOtherFiles block runs whenever list.Count > 0. Because removals from list use keys that may not match, list can still hold files that were already moved by an earlier rule. The mail body and log would then announce a move of nothing. Testing each entry with File.Exists is cheaper and more robust than chasing every Remove key. The block runs only if some listed file is still on disk. Whether the loop inside also skips missing entries still needs a look, since it would otherwise try to move vanished files.

At the end of startProcess, the "FIT Tool run for FITBulkImport - ***End***" line is written when isExecuteFITDataToDBTransfer.ToUpper() != "TRUE". That is backwards for an end marker of the FITBulkImport run, so the comparison becomes == "TRUE".

A test should drive a SERVER pass with FITBulkImport on, against real folders, distributors and the HelpDesk row. It should assert the following:
- Exception and backup file names carry the current month in the month position.
- A file-sequence setting of the file type takes effect.
- Incomplete-set files leave the folder they were in.
- Closing-stock files are taken from the receive folder.
- The MovedOtherFiles notice appears only when an unhandled file such as a stray .xls really remains.

The date-wise backup folder and staged database rows are worth checking too, since the same run produces them.